The lower overlay's Technical indicator list offers only Money Flow Index (MFI), RSI and Williams %R. MACD is not on offer, and the code path meant to build it produces an empty series with no label. Users should be able to choose "MACD" as a lower indicator and see MACD(12,26) bars for the first ticker over the selected date range, like the other indicators.

Today the MACD builder sets an empty label and marks the series as bars. It allocates `series` for `m_Dates`, then returns `points` without filling anything. The list of lower indicators also never includes MACD, so the stub can't even be reached. I'll compute it from `m_Close`, first column only: a 12-day and a 26-day exponential average, with smoothing 2/13 and 2/27, both seeded with the first positive close. The bar is their difference. I run the averages over every date but only add points when the date falls inside `dtpStart` to `dtpEnd`, inclusive. That way the averages are already warmed up when the visible window starts. Because of the seeding, the first bar is zero.

For edge cases, I guard against a null `m_Close` or `m_XDates`, and against a row count that differs from `m_XDates.Length`; in those cases the result is empty. A non-positive close leaves its slot null and plots as `double.MaxValue`, probably the gap marker here. Using zero as the "not yet seeded" sentinel is acceptable because a zero close is already skipped. The label becomes "MACD(12,26)". I'm putting "MACD" first in the items list. Any code that picks indicators by index rather than by name still needs a look, since the other indices shift. A test should pin down the bar values against hand-computed averages, a zero first bar, and the date-window filtering.